The test harness can only open the main menu, so no test can reach the test level and check its switches, saved-key objects, NPC talk or cutscene. Tests also pass silently when a script throws during a session. Tests need a ready-loaded level, and any script error should fail them.

Right now the session helpers go as far as Menu(), and each test has to click through to a level by hand. Dispose quits the game and restores the console, but it never looks at Engine.errors. That means a script that throws inside an Update still leaves the test green. I want a Level() helper that builds on Menu(), clicks level1 and then playButton, and steps Engine.Frame() until Application.loadedLevelName reads "level1". The loop is capped at 500 frames so a broken loader cannot hang the run. Level() returns the session once the level has loaded, not just once the load has been asked for.

I put the error check in Dispose rather than in each test, so every `using` block gets it for free. It has to come after Game.Quit and Console.SetOut. That way a failed assertion still leaves the console restored and the game shut down. The level also has to be registered as a scene, and probably the arena's event manager needs to be listed in the action manager's eventSteps.